Two of the intro tutorial tests build the level's first step the same way, line for line. Each makes the hero's team, body and movable configs, the Armorer hero config, an inactive step chain, the control action wired to both sticks, and the character action with its spawn and colonel. Each then presses and drags the move stick to its right and reads where the hero stands. Any change to how the level's hero step is built now has to be made twice, and the two copies can drift apart. I want the shared setup written once, with the tests' checks unchanged.

The two tests repeat a long setup. Each creates a TutorialTeamAspectConfig on Team0, a collidable body config (BoxCollider, rigidbody), and a TutorialMovableAspectConfig that belongs to the user with MaxSpeed 6. Each marks the "Tutorial-Character-Armorer" config as a Unit with those started aspects. Each builds an inactive "Steps" object with a TutorialStepsController and a "Start" step. On that step it adds a ConfigureTutorialControlAction holding both joysticks and a TutorialGenerateCharacterAction with spawn, hero list, colonel config and colonel transform. Both tests also share the stick gesture: a pointer-down and drag 100 units to the stick's right, 30 frames, then reading the position of TutorialControlHandler.Instance.Unit.

The tests differ only in what they add on top. One adds a teacher and an objective, a second "End" step reached on "BuyReinforcement", and a tower config that reuses the team config. The other adds a TutorialActionSetStateMachine. After the gesture, one releases the stick and runs 30 more frames to see the hero stop. The other only releases it.

I'll pull the common step into a static helper that returns the first step. Through out parameters it also hands back the steps root, the team config and the list of actions built so far (control, character). Each test must still activate the steps root itself. The tower test needs the team config. The freeze test can discard it with `out _`. Returning the list rather than setting "Actions" inside the helper lets each test append its own actions before assigning the list once. The action order stays control, character, then the test's own, as it is today. I considered having the helper take extra actions as parameters. But the extras are components added to the returned step's GameObject, so they can only be made after the helper runs. Appending afterwards is simpler.

The gesture gets its own helper. It returns the held position and passes out the PointerEventData, so each caller can release with the same press and keep its own follow-up. One test runs frames and reads a stopped position; the other only releases. The helper has to run inside the TestWorld.Exceptions lambda, as the inline code did, so exceptions still count.

Edge cases. The helper looks up "MovementJoystick" itself, and the tests still look it up too, for the gesture. Both finds return the same component, so that duplication does no harm. The helper must leave the steps root inactive, or steps would start before the tests finish adding actions. Mutating the shared hero config through Match.MatchWorld.ObjectConfig behaves as before, because the same calls happen in the same order. In the tower test, the tower config is now set after the step chain is built rather than before it. Nothing reads it until the steps are activated, so this should not matter, but I'll keep it in mind.

No test assertion changes. Both tests should pass exactly as before: the hero should still walk right while the stick is held, and stop after release in the one test. If either now fails, the helper has changed the order of setup or the activation timing, and that is what I'll check first.